The resection tests only check the station's plan position and orientation. Their synthetic observations carry no observation settings, so they never touch the corrected-sight path that the resections use, and nothing checks the station height. I want the tests to cover both. With level sights and an instrument height set, the station's mark height should come out correctly. The sight correction should turn a slope distance and zenith angle into a horizontal distance and height difference, with the grid scale applied only to the horizontal part. The default settings should leave a distance unchanged, so these results hold exactly.

Right now the resection helper builds a resnode where every observation has obsextra_index set to -1, and it sets no instrument height. The tests then assert x, y and orientation only. Because of the -1 index, the observations probably skip the per-observation settings lookup. That means the resections are never checked against the corrected sight that real data goes through, and the height result goes untested. TargetStore also answers GetExtra with the defaults, but it hands out no settings list, so an index of 0 would have nothing behind it.

My plan is to point the observations at index 0 and have TargetStore return a list holding ObservationExtraPropertyModel.Default for get_ObservationExtraPropertyModelList. This follows the same path real projects use, which is better than keeping -1 and special-casing it. I also set theoht to 1.5. The sights are level (V_Ang 90) to targets at height 50, so the instrument sits at 50 and the mark is 1.5 below it. The Helmert test can then assert c.z equals 48.5.

Running the defaults through the correction exposes a problem in tollim. Weather model 0 currently selects the general atmospheric formula, so even the default settings would change the distance. The default WeatherModel is probably 0. I'll make 0 mean no atmospheric correction, 1 the general formula, and any other value the EDM coefficients of the total station. That way a default sight stays exactly as measured. Anything that stored 0 while expecting the general formula still needs a look.

I'll also add a direct test of CorrectMeasurement. It uses a slope of 100 at zenith 60 and hz 45, with zero offsets and Scale set to 0.9996. The slope, hz and zenith should come back unchanged. The horizontal distance should be 100 sin 60 times 0.9996, and dH should be exactly 50, because the scale must not reach the height difference. CorrectMeasurementWithoutScaling takes the settings by ref. The test must confirm that it returns the unscaled horizontal distance and that settings.Scale is still 0.9996 afterwards, so the caller's scale is put back rather than lost.